When Unity Ads is already initialised, for example by an earlier MadUnityAds instance, a newly initialised instance never reports readiness. Its ready callback never fires and isReady stays false, so rewarded videos can't be offered. A second instance should see ready ads like the first.

In init, if Advertisement.isInitialized is already true, the code sets _available and returns early. It never stores _zoneId and never starts the checkReady coroutine, so nothing polls Advertisement.IsReady or calls the ready delegate. I'll store the zone and start checkReady on that path too, rather than falling through to the normal initialisation, which would try to initialise the SDK a second time. While I'm in checkReady, the !_available branch yields and then carries on into the readiness comparison in the same iteration. It needs a continue so it only polls once the SDK is available.

Two null-safety gaps are nearby. show only returns early when the instance is unavailable and resultDelegate is non-null. With a null delegate it goes on trying to show an ad, so the return must happen whenever _available is false. After a show result, _onReady is invoked without a null check, so that needs guarding. The test creates a first instance, then a second one with a capturing callback. It runs the engine briefly and asserts that the callback reported true and that second.isReady() is true.